There is no test today that actually flies the airplane. The mission tests cover booting, objectives, crashes and the HUD being visible. None of them checks that device tilt and the throttle move the plane, or that the HUD tracks what happens. The flight-control path is being filled in: tilt is read against a calibration, with a dead zone and a configurable range, and fed to the aerofoils and steering. We need an end-to-end test that covers it. It should take off, climb, retract the gear and turn, and check that speed, altitude and radar readouts match the airplane.

The mission test fixture builds a fake airplane prefab. It attaches aileron, elevator and rudder ControlSurface children and sets several fields through reflection, but it never sets `_axis` on any surface. Now that the controller drives `SetAerofoils` from tilt, the surfaces probably need to know which axis they answer to. Otherwise every surface acts on the default axis, and a roll or yaw input never turns the plane. I'll set the aileron to `ControlSurface.Axis.Roll` and the rudder to `Axis.Yaw` by looking up the children by name under `prefab.transform`. The elevator I leave alone, on the assumption that it is already the default axis. That is worth checking against the enum in ControlSurface.

For the flight test itself, I could copy the boot and level plumbing, or put it in a shared base class. It's simpler to make the existing helpers in MissionTests internal so that a new FlightTests class can call them: `FirstMission`, `Play`, `Gate` and `Crash`. Those helpers already do what I need. They boot in a fresh folder, wait for the selected airplane and the scene change, build the level with objectives, and place a gate ahead. Keeping them static and internal leaves them out of the test discovery surface and avoids duplicating them.

The test should pin down the sign conventions and the wiring, not exact dynamics. It sets a resting acceleration and calibrates it through the pause screen. It checks that toggling the brakes and then raising the throttle releases them. After a run, airspeed should pass a floor and the speed label should show the floored value. Pulling back should give positive relative altitude and the Flying state, and the altimeter label should fall within a tolerance band. Gear retraction should apply after one frame. A roll input should change the heading in the positive direction, with the radar anchor rotating to match. The thresholds are kept loose so tuning changes don't break the test. The dead zone matters here: the test's tilt offsets have to sit well outside it.